The mantissa-and-exponent number type in the floating-arithmetic code has three faults. Normalizing an infinite value never returns, so the process hangs. Comparing an instance against null with `==` throws instead of giving an answer. The ordering operators (`<`, `<=`, `>`, `>=`) give wrong results for negative numbers: -500 is treated as larger than -5. Comparisons between a negative and a positive value also go wrong whenever their exponents differ. Normalizing should finish for infinities, null comparisons should behave like normal reference equality, and ordering should be numerically correct for every sign combination.

Today `Normalize` divides `basevalue` by 10 and increments `power` for as long as `Math.Abs(basevalue)>=10`. For positive or negative infinity that condition never becomes false, because infinity divided by 10 is still infinity. The loop therefore spins forever, and `power` keeps climbing until it wraps. NaN does not have this problem, since the comparison is false. I am adding an explicit `double.IsInfinity` guard to the loop condition. That leaves an infinite mantissa with whatever exponent it arrived with, which is harmless. The alternative is to cap the iteration count, but a cap would still produce a meaningless exponent.

The equality operator reads `c1.power` and `c2.power` directly, so a null on either side throws. I am checking for null first with `ReferenceEquals`, not with `==`, because `==` on this type would call the operator again and recurse. Null equals null, and null never equals an instance. The `!=` operator probably delegates to `==`, but I still need to confirm that it does not read the fields on its own.

The ordering operators assume a larger exponent always means a larger value. That only holds when both mantissas are positive. For two negatives the rule reverses: at a higher exponent the magnitude is bigger, so the value is smaller. I am making the exponent comparison depend on the sign of `c1.basevalue`, reversing its direction for negatives, in all four operators. The mantissa tie-break at equal exponents needs no change, because the plain double comparison already orders negatives correctly. When the signs differ, the exponent says nothing useful: -5 at exponent 3 is still below 2 at exponent 0. So the exponent branch now only runs when both mantissas are nonzero and share a sign. Otherwise control falls to the existing path, which per the comment compares mantissas only. For opposite signs, and for zero, the sign alone decides, so that path should give the right answer. I want to re-read that else branch to be sure it is a pure mantissa comparison.

Tests should check four things. Constructing or normalizing positive and negative infinity must terminate. `null == null` must be true, and an instance compared with null must be false in either order. For negatives, -500 < -5 and -5 > -500 must hold, along with the matching `<=` and `>=` results, and equal negatives must satisfy `<=` and `>=` but not `<` or `>`. For mixed signs, -5000 < 3 and 3 > -5000 must hold, as must cases with zero against negative and positive values.